On the training screen, the game decides between "limit break" and "training" from which button the player used to open it. The server decides from which materials are fed. If the player picks a mix of materials, for example another copy of the same crew member along with other crew members, the preview shows the wrong EXP gain and rank progress, and the popup afterwards may say "limit break" when the server actually trained the crew. The preview and the result message should follow the server's rule, so that what the player sees matches what they get.

Right now the feed preview looks at ToClickedLimitBreakButton. When it is false, it adds up add_exp from m_character_exp for every selected material and passes zero limit-break materials to _CharaMergeExpBar.SetData. When it is true, it skips the EXP entirely and counts every feed as a limit-break material. The result popup uses the same flag to choose between the "限界突破しました" text and the "トレーニングしました" text. The server has its own rule: a batch made up only of the crew's own kind is a limit break, and any other batch is a training where each material gives its exp. A second Bell mixed in with Alto and Sion is therefore exp on the server, and the UI has no way to know that from the button alone.

The fix is to work the mode out from the materials themselves. A batch is a limit break only if there is at least one feed and every feed's Id equals _TCharaRootLeft._data.Id. The non-empty check matters because TrueForAll returns true on an empty list, and without it an empty selection would count as a limit break. I could instead keep the button flag and add special cases on top of it, but the server's rule is what decides the outcome, so matching it directly is the only way to stay in step. For the popup, the response already tells me what happened. A limit break comes back with max_lv set, so I choose the message from whether info.max_lv is null, not from the button flag. The code already reads max_lv.after to update MaxLv, so it is the natural signal.

There are other uses of ToClickedLimitBreakButton. They probably need a look for the same mistake, especially whatever filters which cells can be selected.

The test should feed Alto, the second Bell and Sion together. It should check that the count reads "3/10", the bar shows "Lv3 → 4/5" and "EXP +300", and the popup reads the training text. On the server side it should check lv 4, exp 700, rank still 1 and max_lv still 5. It should also check that all three materials are gone, 300 coins were spent, and three cells are left.